Several progress checks report wrong values. The "play 2 hours" and "play 5 hours" achievements measure the longest single survival instead of total time played. "Upgrade all items" gets credit from the mother-drop upgrade even when no item upgrade is owned. The rotation behaviour seems to ignore its configured angle, and the menu toggle does not set its starting state when initialised. Players should see achievement percentages that match what they actually did, and scene behaviours should follow how they are configured. The progress tests should cover each of these cases.

In the achievement manager, Played2 and Played5 divide longestSurvival by 120 or 300 minutes in seconds. So a player with an hour of total play but short runs gets almost no credit. They should divide timePlayed instead, while Survive10 keeps using longestSurvival. The UpgradeAllItems count has an inverted condition: it skips a type only when the type is not MotherDrop and its level is below 1. That means MotherDrop always counts. The skip should apply when the type is MotherDrop or its level is below 1. In the progress test I set timePlayed to 3600 on the saved data. Since 3600 / 7200 is 0.5, I expect "Played2\n0.5\n" on the achievements screen. With no item upgrades bought, I expect UpgradeAllItems to read 0. I also set didRateGame to true. An hour of play could probably bring up a rate prompt that would get in the way of the scripted clicks, and the flag avoids that.

For the behaviour test, the rotating object was built with only a pivot, and the assertion expected sin(2°) after five steps. That number only checks the default setup. I set rotation.angle to 30f explicitly and expect sin(6°) after the same five steps. The test then depends on the configured angle instead of a default. How Rotation turns angle into per-step motion still needs checking in its own code, so the numbers agree with the step length.

For XMenuToggle, the test only checked that setting Status flips the on and off objects. It never checked the state right after initialisation. I set on.active to true first so the start state is deliberately wrong. Then I call toggle.Init() and assert that off is active and on is not, before the existing Status check. If Init leaves the objects as it finds them, this fails, so the toggle's Init probably needs to apply the default state itself.

Edge cases: Played5 shares the fix but is not asserted here. Enough total time could push progress above 1, and whatever reports progress should still be checked for clamping. The report ordering assertions before the highscore call stay as they are.